The recipe search on this page misses matches. The list is trimmed to the eight newest published recipes before the title search runs, so older published recipes whose titles match never appear. The search should cover every published recipe and still show at most eight results.

Right now the query on `db.reseps` filters to status "published", orders by `tanggal_dibuat` descending, and calls `Take(8)` before `ToList()`. Only after that does the optional `searchTerm` filter run, matching lowercased `judul` in memory. So the search only looks inside the eight newest recipes. Any matching recipe outside that window is dropped, even when fewer than eight results come back.

The fix is to apply the cap after the search rather than before. I'll drop `Take(8)` from the query and call `Take(8).ToList()` on the filtered list when passing it to `View`. The descending order is set before the filter, so the eight shown are still the newest matches. With no search term the page shows the eight newest, as before. One cost is that every published recipe is loaded into memory. Pushing the title filter into the query would avoid that, but it would change where the comparison runs, so I'm leaving it for now. A test should publish more than eight recipes and search for the oldest one's title. It should appear, and an empty search should still return eight.